The shared libraries this task project builds on have been renamed from the Inovar prefix to Galmelio. That covers the Mais core and auxiliary assemblies, the services, the data layer, the task interface and the database and application enum members. The data-migration task that moves first-cycle 2014 classes to the new decree-law curricular matrix still points at the old names, so the project no longer builds against the renamed libraries. It needs to follow the rename. Its curricular-matrix updates must keep running against the same main database and behave exactly as they do today.

Right now the class MoverTurmasPriCiclo2014ParaNovoDecretoLei imports InovarMais.Auxilio, InovarMais.Core, InovarMais.Core.Shared, InovarServices.EnsinoBasico, InovarDal.DALENSINOBASICO and InovarDal. Three private helpers, ReplaceMatrixOnClass, ReplaceMatrixOnMISIDiscipline and ReplaceMatrixOnParametro, each build an UPDATE with String.Format. The UPDATEs go to M_OfertaCurricular, D_DisciplinaTurmaMISI and C_ParametroCurriculoDisciplina. Each one stamps ModifiedBy with TaskName and ModifiedOn with GETDATE(). Each is run through SQL.X(BdItem.Inovar, ...). Once the referenced assemblies use the Galmelio names, the imports and the BdItem.Inovar member no longer resolve.

The fix is a straight rename. Each Inovar-prefixed import becomes its Galmelio counterpart, and BdItem.Inovar becomes BdItem.Galmelio in all three helpers. I could add aliases or keep a compatibility shim so the old names still resolve. That would only hide the rename and leave this file out of step with the other task classes that are moving to ITaskGalmelio and AppItem.Galmelio. So I am not doing that. The SQL text, the format arguments and the parameter order stay exactly as they are. Nothing about which rows are touched or how they are stamped changes.

The risk is at runtime. SQL.X looks up a connection by its BdItem key. If SetupDataConnections or the connection dictionary built by the host is not keyed on BdItem.Galmelio, the call will fail at run time even though the code compiles. I need to check that the enum member and the host configuration agree. The other task classes still need a look too, for leftover references and for members with no ITaskGalmelio Implements clause, such as TaskID in ApagarDatasSituacaoSeMatriculado. User-facing description strings that mention the product name, like the "Inovar Alunos" text, are a separate question to raise rather than to change here silently.

A test should confirm the project compiles against the renamed assemblies. Beyond that, running each of the three helpers against a test database should update the same rows as before: those matching the old matrix and class or school year. Those rows should end up with the new FK_MatrizCurricular and ModifiedBy set to TaskName, and the updates should reach the database that BdItem.Galmelio is configured for.